Two persistence paths, the JSON save and the other writer, each carry their own copy of the logic that creates the data file's parent folder before writing. Keep one shared piece of behaviour so both save paths stay consistent and future fixes apply to both.

Right now the JSON save takes Path.GetDirectoryName(dataPath), checks it with string.IsNullOrEmpty, and calls Directory.CreateDirectory before File.WriteAllText. The other save path, which ends in WriteAllBytes, repeats the same three steps word for word. The only differences are brace style. If one copy changes, for example how a bare filename with no folder is handled, the two could drift apart. I will move the steps into a protected CreateDataFolder method on this class and have both writers call it. Making it protected means the other writer, probably a subclass, can reach it without exposing it publicly.

The behaviour has to stay the same. A dataPath with no folder part gives a null or empty directory, and in that case nothing is created. An existing folder is fine, because CreateDirectory does nothing when it already exists. A test should save to a nested path whose folders are missing, and also to a plain filename, through both writers. Both should succeed.